When the caller cancels a download run, the downloader can hang: the retry stage waits forever for first-pass downloading to be signalled as over. Separately, a file that fails to persist with a handled exception is only logged, not reported as unpersisted. Both should end correctly.

Right now the continuation on downloaderBlock.Completion that sets downloaderBlockCompleted is registered with the caller's cancellationToken. If that token is cancelled before the block finishes, the continuation itself is cancelled and never runs. The event is never set, and the retry side waits on it indefinitely. The comment says the signal should fire whether the block completed, faulted or was cancelled, so tying it to any token defeats that. I'd rather drop the token from ContinueWith entirely than swap in the linked token, because that one would be cancelled in exactly the same situation. The continuation only sets an event, so running it after cancellation does no harm.

In the persistence step, the catch that logs "Failed to persist file …" has no return, so execution falls out of the try/catch. Probably that lets the item be treated as persisted. I'll have it return a NotPersisted result for the payload, which probably matches how the general exception catch ends. Tests should cancel the caller token mid-run and assert the pipeline completes, and should force that persistence exception and assert the item is reported as not persisted.